SwitchCameraMovie and CameraSwitchCommand take two cameras named camera1 and camera2, which says nothing about their roles. Callers can easily pass them in the wrong order and get the flight reversed. The names should make clear which camera flies from where to where.

Today CameraSwitchCommand.init enables camera1 and disables camera2. It then tweens camera1's position and rotation onto camera2's transform over speed seconds. When the tween completes, moveOver hands rendering over to camera2. So the first argument is always the camera that moves and renders during the flight, and the second is only the destination pose and the camera that ends up active. Nothing in the names camera1 and camera2 says that. SwitchCameraMovie just passes its two fields straight through to setCamera, so it inherits the same ambiguity.

I'll rename the fields and parameters to fromCamera and toCamera in both classes, including setCamera's parameters. I'm keeping the parameter order rather than switching to named wrappers or a struct, so existing call sites still compile and still behave the same. Behaviour doesn't change at all: speed remains a duration, and the enable/disable sequence is the same. A test should check that after completion fromCamera is disabled, toCamera is enabled, and fromCamera sits at toCamera's position and rotation. Call sites may still be worth a look to confirm they pass cameras in from-then-to order.